The summary for the command script describes which object a NAME refers to as the first one a player can see, but its idea of "can see" leaves out objects scaled down to nothing. Script authors need the documented rule to match what lookups actually treat as visible.

The class summary of Commands defines what NAME means: an object name or path suffix with an optional "#N", resolving to the first such object a player can see, meaning active and under no disabled Canvas, and for touching, one whose Selectable is interactable. A hidden-by-scale object, such as a panel collapsed to zero scale for an animation, is invisible to a player, yet the text gives no sign of how it is treated. I'm bringing the summary in line by adding "not scaled to nothing" to the visibility clause. I still need to check that the lookup code really skips such objects, and whether it checks only the object's own scale or its parents' too, so the wording doesn't promise more than it does.

This is a documentation-only edit; no other code file needs to change. If there are tests for name resolution, one worth having would place a zero-scaled object ahead of a visible one with the same name and expect the visible one to be chosen, both for screen listing and for touch.